The herd zebra that runs in the distance on the screen-saver scene never changes size. The real scene lets it swell up for a while and then shrink back. Without that behaviour in the player's rebuilt scene, nothing exercises the size change. It should swell to one and a half times its size.

Right now the screen-saver setup builds the distant "HerdZebra" runner from a few pieces. Its model child holds an Animation with a looping "an002_xx" clip at 0.7. The runner itself carries AnimalMotion, pointed at that model, and AnimalSS. Nothing scales it. The swell behaviour lives in AnimalScaleChange, a component that only the scene holds. Because the player assembles the scene in code, no object in the running game carries it, so that code never runs.

The fix is to attach AnimalScaleChange to the runner itself, not to the model. The scale then applies to the transform that moves, and scaleMax is set to 1.5f. I'll also update the comment about the runner. A test should find the component and confirm that the runner still plays its run motion. It should then call ChangeReq. After that it should check three things: the local scale reaches 1.5, it holds there for a while, and it returns to 1. The exact timings depend on AnimalScaleChange and still need a look.